Two local variables in the battery store UI code do not follow the naming convention used elsewhere. The grid-setup loop uses a local named `col1` beside the loop index `col`, which makes the two easy to mix up. The service report export uses `report_type` in snake case. Both should have clear camelCase names so the code is easier to read, with no change in behaviour.

In the grid setup, the loop goes over `fields` with an index called `col`. For each enabled field it adds a C1FlexGrid column and stores it in `col1`, then sets its caption, a string data type and turns off editing. Having `col` and `col1` side by side invites confusion, and `col1` says nothing about what the variable holds. I'll call it `column`. That name doesn't clash with the index, and since the type is written out in full as C1.Win.C1FlexGrid.Column, it won't be read as a type reference. In the export handler, `report_type` holds `saveFileDialog.FilterIndex` and is checked against 1, 2 and 3 to choose PDF with embedded fonts, HTML or text. Renaming it to `reportType` brings it in line with camelCase locals like `filename`.

This is only a rename. The conditions, file extensions and FileFormatEnum values stay exactly the same. I still want to confirm that no other local in these scopes is already called `column` or `reportType`, because that would stop the build. Both variables are local, so nothing outside their methods needs updating. No new test is required. A build plus a quick check that the grid columns still appear for enabled fields and that each filter choice still writes the right format should be enough.